Only one kind of SpeedLane firmware package is tested today: a package holding a single non-empty image. A real package can also list a file of zero bytes, such as an empty configuration file. Nothing currently shows that such a file still gets served to the radar, reported as installed, and that the upgrade then finishes instead of stalling. I want a test that covers a package mixing a normal image with an empty file. Building a package inside a test is also long-winded, and adding more package tests should not mean copying that setup each time.

SpeedLanePackageIsServedInstalledAndTheRadarReconnected builds its package by hand. It creates a temp directory named "pkg-" plus a GUID, writes platform.txt with "SPEEDLANEB1", writes a manifest ("app.img 3000\n") and the image bytes, and zips every file into dir + ".frm" under a folder carrying the directory's name. It then deletes the directory and passes the .frm path to Upgrade. The test finally asserts on the proceed prompt, on the simulator's "upgrade installed: app.img 3000 bytes, crc16 …" line, and on the directory being gone.

A second package test would repeat nearly all of that setup. The only parts that change are the manifest text and the set of files. So I'm moving the setup into a static helper on the test class. It takes the manifest string and a dictionary from file name to bytes, and returns the directory path so callers can still append ".frm" and check afterwards that the directory is gone. The platform file stays fixed at "SPEEDLANEB1" inside the helper because every SpeedLane package needs it. The zip layout, with each entry under the folder name plus "/" plus the file name, must stay exactly as it is, or the existing test changes meaning. I also considered an inline builder lambda or a fixture class, but a plain static method is the smallest change and fits how Upgrade is already a helper in this class.

The existing test then shrinks to a single call to the helper with "app.img 3000\n" and the 3000-byte image. Every assertion stays the same, including the crc16 check over the same image array, so its coverage does not change.

The new case is a manifest with "app.img 100\nempty.cfg 0\n", a 100-byte app.img and a zero-length empty.cfg. Zero bytes is the edge that matters here. A transfer loop driven by block counts could compute zero blocks and never send anything. It could also wait forever for an acknowledgement on a file that has no data. The intended behaviour is that the empty file goes out as one empty block and the upgrade completes. I haven't confirmed that the serving code in the application already does this; that still needs a look. If it doesn't, this test is what exposes it. Putting the empty file second also checks that the upgrade moves past a normal file and carries on through the rest of the manifest.

For the assertion, I take simSaid under its lock, as the existing test does, and look for a line starting with "upgrade installed: empty.cfg 0 bytes". I match on the prefix rather than the exact line, because the crc of an empty buffer isn't what this test is about. Upgrade runs with its default of expecting a reconnect, so a hang or a failed upgrade would show up there as well.